Building the error-code name dictionary in GetErrorCodeList still goes through the data-file API's old error-code lookup and the Common classification argument. The error names should come from the current error-code table read, so the list keeps loading.

GetErrorCodeList reads the ErrorCodeTbl entries from MonDataFile by calling GetErrorCodeInfo with a UnitAttributeNONE built from UnitClassificationType.Common. It then fills a dictionary of ErrorNameInfoModel keyed by code. The surrounding work moves this library onto a reworked data-file and unit layer. In that layer the table read is probably called ReadErrorCodeTable, and UnitAttributeNONE is probably constructed from a plain integer, not the classification enum. I still need to confirm both signatures. The fix is to switch to ReadErrorCodeTable and pass 0 to UnitAttributeNONE.

I want to check that 0 in the new constructor really means the common, unit-independent table and not a unit address. The tests suggest UnitAttributeNONE instances also fill addresses 0 to 255, so the meaning of that integer matters. A test should confirm that the table read this way still yields the same ErrorCodeTbl entries. It should also check that the dictionary GetErrorCodeList returns has the same keys and names as before.